When the cursor is already the exit arrow and is set to exit again, the arrow animation stops and its angle is lost. It should only reset when the cursor actually leaves exit. The reset also writes an all-zero quaternion, which is not a valid "no rotation" value.

In SetCursorType, whenever currentCursorType is EXIT, stopExit is set to true and the sprite rotation is cleared. This happens before the same-type early return. So a repeated call with EXIT kills the arrow animation and the angle, even though the comment on the early return says the sprite and angle are kept for the same type. I could move the reset below the early return. Narrowing the condition to `type != CursorType.EXIT` keeps it in one place and makes the intent explicit: leaving EXIT resets, re-entering does nothing.

The reset value is a problem in both places. Both the stopExit handling near the top and SetCursorType use `new Quaternion(0f, 0f, 0f, 0f)`. That is a degenerate quaternion, not a rotation. I'll use `Quaternion.identity` in both, since the comment says they use the same value. A test should hover an exit, trigger another EXIT set mid-animation, and check that the arrow still points at its expected angle. Leaving exit should restore an unrotated sprite.